The AI test only checks that a monster and a hero-camp character, each spawned by the game's own NPC spawn, aim their normal attack at each other. It never checks that a taunt redirects an AI's target. It also leaves the spawned characters and their battle entities behind when the test ends, so later tests in the engine collection inherit stale state. I want the test to also show that a farther, taunting monster becomes the hero's target once the hero returns to standby. I want each test to clean up after itself, and the data reload to behave as it would in a fresh process.

Today the test spawns two NPCs through LocalPlayerControler.CreateNPC via reflection: monster 501 at x 0 and hero 502 at x 2. It then looks them up with GameWorld.Instance.GetCharacter. It calls StopManualCommand on the monster and runs up to 60 frames until both have a LastSkillExportTarget. After that it asserts that each chose skill 1001 against the other and that the monster's AI sits in AISTATE_WAIT_EXEC_COMMAND. Dispose resets the dispatcher state and the application, but it does nothing with the characters. They stay bound, stay out of their pools, and their level battle entities stay registered. In a shared "Engine" collection that probably leaks into the next test's spawn.

I want to add a taunt scenario. The hero is at x 2, so the monster at 0 is nearer than a second monster at 4.5. That makes the second monster a clean test: the hero's NearestEnemy stays the monster, yet a taunt should make the attack go to the farther one. The taunt is modelled the way a mock buff leaves it, by setting MockID on the hero's battle entity (GameEntityManager.Get(hero.ID)). Then I put the hero back through AI_Enter_STBY, as the main controller's AIEventEnterSTBY would once the skill ends. I expect the taunt check to make the taunter the forced target, and the hero's next export target to be 503. The existing state assertion moves to the hero, because the hero is the one I re-enter into standby, and its wait state is what matters before that.

The frame loop is now needed twice, so I pull it into a small helper that runs up to 60 frames until a condition holds. SpawnNpc becomes an instance method. It returns the character, asserts that it is not null, and records it in a list, so the test body gets the characters directly and Dispose knows what to tear down. In Dispose, each spawned character is unbound and handed back through cCharacterManager.Instance.DiscardCharacterInstance. After that I clear all level battle entities, but only if anything was spawned, so tests that never spawn leave the entity manager untouched. This mirrors leaving the stage and is better than just nulling GameWorld, because pooled instances otherwise stay marked as in use.

There is also a reload subtlety. StartBattleSystems reloads the skill and character tables the way a data reload does. The skill chains the character table contributes, however, are only taken in once per process, through the static dictionary mValidShillChainDict on SkillControllerContextManager (the name is odd, but it is what the field is called). A second test, or a reload, would otherwise see chains left over from the start's load. Before ReInitSkillDict I replace that private static dictionary with an empty Dictionary<int, int[]> by reflection, so each run starts as a new process would. I would rather reset it here than change the manager for the sake of a test. I should still look at whether ReInitSkillDict or cCharacterManager.ReInit repopulates it as expected.

On edge cases: if the taunt is not honoured, the wait for the export target to equal the taunter simply ends after 60 frames, and the final assertion fails with a clear difference between the monster's ID and the taunter's. The NearestEnemy assertion guards against a false pass where the taunter just happens to be nearest. The taunter is spawned in the enemy camp, like the monster, so its own AI is not started. I leave it without StopManualCommand so that it stays passive.

The test should pin down four things. First, the initial mutual targeting with skill 1001 still holds. Second, the hero is in the wait-exec state after casting. Third, with the taunt set and the hero back in standby, the nearest enemy is still the monster while the export target is the taunter. Fourth, teardown returns all three characters, so repeated runs start clean.